The grid setup for the settlements list (dgvListaFiniquitos) routes every property assignment through a throwaway local named `_with1`. The name is unclear and hides which control is being configured. This is one of several forms in the Remuneraciones project that use the same opaque `_withN` locals, and the goal is to make them readable. In this file the configuration should name dgvListaFiniquitos directly. The grid must behave exactly as it does today, including ending up with multi-select enabled.

Right now the method copies dgvListaFiniquitos into a local `_with1` and sets all its display properties through that alias. These include disabling add, delete, reorder and row resize, setting beige alternating rows, white backgrounds, a fixed single border and a Tahoma 8 font, making it read-only, hiding row headers and using cell selection. MultiSelect is set to false and later to true. The existing comment says the last assignment wins, so the grid does allow multi-select. DataGridView is a reference type, so the alias and the field point to the same control. Writing through the field name directly changes nothing at runtime.

I'll assign straight onto dgvListaFiniquitos rather than choose a more descriptive local name. A second reference to the same grid adds nothing, and the loop just after this block already uses dgvListaFiniquitos.Columns by name. I'll keep the statement order, the DisplayedRowCount(true) call (its result is discarded, as it is now), and both MultiSelect assignments with the comment. Dropping the false assignment would be tidier, but that is a separate decision from a rename. Keeping the order also makes it easy to confirm the final value is still true.

I'll do the same cleanup in the other forms that still use `_withN` locals. There I'll either name the control directly or use a meaningful local such as a column variable where one is needed. For a test here, it is enough to load the form and check that dgvListaFiniquitos still reports MultiSelect true, ReadOnly true, CellSelect selection mode and hidden row headers. It should also show the same visible columns as before. Any later code that depends on selecting several settlements is worth a quick manual check too.